The Initialize method of this DTO resets its numeric fields with bare 0 literals. A reader cannot see from the reset whether a field is an int, an int?, or a short?. Other DTOs and repositories in the framework state the target type at the assignment. Please make each numeric reset here state its field's type as well, so the code reads the same across the data layer. Behaviour must not change: every numeric field still starts at zero, never null, and string and decimal fields keep their current starting values.

Today Initialize writes a plain 0 into every numeric property. The key fields AB_No and DE_No and the nullable fields CO_No and LI_No are ints. AE_Period, AE_Devise, AE_Expedit, AE_Condition through AE_Genere, N_CatCompta and the rest are short?. This works because C# implicitly converts an integer constant to short and then lifts it into the nullable type. The outcome is correct. The trouble is that the literal hides the field type. The other DTO and repository code I am aligning with spells out the type at the assignment, for example (short)0, ((short)(0)), or (short?)null in the DataRow mapping. I want this file to read the same way.

I will cast each literal to the exact declared type of its property. That is (int)0 for AB_No and DE_No, (int?)0 for CO_No and LI_No, and (short?)0 for the short? fields. Writing (short?)0 instead of (short)0 makes the nullable nature visible at the reset. That matters because of the comment in the method: a fresh record writes zeros, not NULLs. I considered leaving the bare literals and only adding comments. A cast states the type in a form the compiler checks, so I prefer it. The decimal fields already use decimal.Zero and the strings use default(string), so I leave those alone.

The edge case to watch is a cast that does not match a property. For example, (int?) on a property that is really short? would not compile, because int? does not convert implicitly to short?. I will build and check each name against its declaration. The emitted values are the same, so a test should pin down that after Initialize every numeric property equals zero, with HasValue true on the nullable ones, and the string fields are null.